The menu form does not compile. Four button handlers are affected: order collection, goods receipt, sales waybill and purchase waybill. Each one sets the static settings of the waybill form it opens, such as the title, the document type, the in/out direction and the movement type. The compiler rejects those assignments. Until this is fixed the project cannot be built or deployed. The handlers should compile and keep behaving the same way: each button sets the same values, opens the same form and shows the same title as intended today.

Each of these click handlers works in two steps. First it writes static fields on a form class: `olusturulacakEvrakTipi`, `formBasligi`, `ftirSip`, `girisCikisTipi` and `stharTur` on `frmAGKontrolluIrsaliye`, and the last four on `frmFiyatliIrsaliye`. Then it creates an instance, shows it and sets the reference to null. The odd part is the local variable. It is named exactly like the class, for example `frmAGKontrolluIrsaliye frmAGKontrolluIrsaliye = new frmAGKontrolluIrsaliye();`, and it is declared after the static assignments in the same block.

That naming is the cause. In C# a local variable's scope covers its whole block, including the lines before its declaration. So in the earlier lines the simple name `frmAGKontrolluIrsaliye` binds to the local variable, not to the type. Using a local before its declaration is a compile error. After the declaration, the name means the instance, which is what `.Show()` needs. The only broken lines are the static assignments, in all four handlers.

I see two ways to fix it. One is to rename the local in each handler, for example to `frm`, and update its `Show()` and null assignment. The other is to qualify the static accesses with the namespace, `DalreTix.frmAGKontrolluIrsaliye.formBasligi` and so on. A qualified name cannot bind to a local, so the assignments reach the type. I prefer qualification. It touches only the lines that fail, leaves the instance lines alone, and reads clearly as "this is the class". The code already sits in `namespace DalreTix`. The form classes are probably in the same namespace, and I need to confirm that before relying on the qualified names. Renaming would also work, but it changes more lines and breaks the pattern the other handlers in this form probably follow.

There are a few details to preserve. `btnSatisIrsaliyesi_Click` disables its own button before setting the fields, and that ordering stays. The values themselves stay the same. Both `frmAGKontrolluIrsaliye` handlers set `ftirSip` to 3, "C" and "H". Their titles differ: "SATIŞ İRSALİYESİ" with dotted capitals for order collection, and plain "IRSALIYE" for goods receipt. Both waybill handlers set `ftirSip` to 0, with direction "C" for sales and "G" for purchase. I am not changing any of these strings here. Because the fields are static, whatever a handler writes persists until the next handler overwrites it. That is why every handler sets all of its fields explicitly.

Other parts of the project also block the build. Several helper classes the screens call still need to exist: `Islemler`, `StokIslemleri`, `BarkodTanima` and the `ImageButton` control. Those are handled alongside this work. Other forms probably use the same pattern of a static setter followed by a same-named local. I should search the remaining handlers for any place where a static member is accessed through a name that a later local declaration shadows, and fix those the same way.

For verification, the first check is that the project compiles with no "local variable used before declaration" errors in this form. At runtime, each of the four buttons should open its form with the expected title. The opened form should also see the `ftirSip`, `girisCikisTipi` and `stharTur` values the handler set. For example, pressing sales waybill and then purchase waybill should give the second form direction "G" and the title "ALIŞ IRSALIYESI", with nothing left over from the first click.